Tests that need edited game data each copy StreamingAssets and Resources to a temporary folder by hand, and they do it in slightly different ways. The skill-shop test never deletes its copy, so every run leaves a full copy of the game data in the temp directory. Tests should share one consistent way to run against edited data, and each should clean up after itself.

SkillShopWithoutRowsStillDrawsAndGoesBack copies every file under StreamingAssets and Resources into a randomly named folder under the temp path's "game-tests". It then blanks skillShopData.txt, points Engine.RootPath at the copy, and in its finally block only restores the root, so the copy is left behind. The level test that adds a header line to aiData_1_1 does the same job with its own file filter and a "root-" plus Guid folder name, and it does delete its copy. Two hand-written versions of the same setup have already drifted apart, and the missing delete is the result.

I'm moving this into a static method on Harness. It takes an edit callback that receives the copy's path and a body to run. It copies the two folders, applies the edit, swaps RootPath, runs the body, and in a finally restores the root and deletes the copy. The edit runs before the swap, so it works only on files in the copy. The using block for Harness stays inside the body, so its Dispose (Engine.Reset) runs while the copy is still the root. Both tests switch to the helper with their own edits and keep their assertions. They should pass exactly as before, and no copies should be left under "game-tests" after a run.